The protocol library's device property classes still carry old internal names such as CCTBeamForm2DeviceProps, CCTHBeamForm2DeviceProps, CCT2DeviceProps and CBeamForm2DeviceProps. Their microphone and speaker output types follow the same pattern. None of these match the product names we now use: BMA 2, BMA CT, BMA CTH and BMA 360. This makes the code hard to relate to the hardware and confuses anyone writing against the library.

The public types should be named after the products, for example CBMACTDeviceProps, CBMACTMicrophone and CBMACTSpeakerOutput. The P-Link device interface should use one agreed spelling, IPlinkDeviceProps. Behaviour and wire formats must stay exactly as they are.

Today the CT device class is CCTBeamForm2DeviceProps and implements IPLinkDeviceProps. It holds a CCTBeamFormingMicrophone, a CLocationID and a fixed two-element array of CCTSpeakerOutput. The old class name appears in many places: the constructors (default, copy, payload, byte array and the extended one taking a modelID and virtualConnectorIndex), the finalizer, SetValues, Equals, and the type checks in SetLocalObject, GetValue and SetValue. The child type names show up in the field initialisers, the CTSpeakerOutput property setter, GetCTSpeakerOutput, SetCTSpeakerOutput, SetDefaultValues, the foreach in the location-node setup, and the CTBeamFormingMicrophoneEquals and CTSpeakerOutputEquals helpers. Nothing is broken functionally. The problem is only that the names describe an old codename scheme rather than the BMA product line.

I am renaming the types and leaving the members alone. The backing struct SCTBeamForm2DeviceProps, the private fields, and the public properties CTBeamFormingMicrophone and CTSpeakerOutput keep their current names. The class raises PropertyChanged by property name, so renaming properties could quietly break bindings or anything else that matches on those strings. The type names do not travel that way. I also considered keeping the old names as thin subclasses or aliases for compatibility. I decided against it because two names for one device is exactly the confusion I want to remove, and the "is" checks in SetLocalObject would then have to accept both.

The type checks are the part that needs most care. Equals tests "other is CBMACTDeviceProps" before casting. SetLocalObject forwards to SetValues only when obj is this type. GetValue and SetValue branch on "localobj is CBMACTDeviceProps" and otherwise dispatch dynamically to a child. Every one of these has to name the new type, or a call meant for the device itself will fall through to the child path or return null. The explicit interface member int IPLinkDeviceProps.FWPLinkOrder must become IPlinkDeviceProps.FWPLinkOrder, or the class will not compile against the renamed interface. The interface declaration itself is probably renamed elsewhere, and I still need to confirm that.

The same treatment applies to the sibling classes. CCTHBeamForm2DeviceProps becomes CBMACTHDeviceProps with CBMACTHMicrophone and CBMACTHSpeakerOutput. CCT2DeviceProps becomes CBMA360DeviceProps with CBMA360Microphone and CBMA360SpeakerOutput. CBeamForm2DeviceProps becomes CBMA2DeviceProps with CBMA2Microphone. The microphone and speaker output classes need renaming in their own files, and every caller across the project has to follow. I still need to check whether any type name is used as a string, for example in reflection, factory lookups or saved files, because the compiler would not catch those.

Nothing in the payload layout, the property IDs, SetDefaultValues (including IDs 0 and 1 on the two outputs) or the deep-copy semantics of SetValues should move. The packet type each class serialises to stays the same. The comments that mention the old class name get updated so they keep matching the code.

Tests should pin down that behaviour is unchanged under the new names. A CBMACTDeviceProps built from a payload, or from bytes produced by an old-named instance, should compare equal field for field. The copy constructor should produce an equal object that shares no child instances. SetLocalObject with a CBMACTDeviceProps at the root location should return true and copy the values. GetValue and SetValue at the root should still resolve properties by ID. FWPLinkOrder should be reachable through an IPlinkDeviceProps reference. I would mirror these checks for the CTH, 360 and BMA 2 classes.